When the episode reward box info popup opens for a box index with no spec data, it only skips the chest sprite and then crashes while building the item list. The popup should open cleanly in that case, showing no items, and not throw.

In OnEnable the popup fetches the box spec with MNSpecData.instance.GetSpecBoxInfo(boxIndex). It guards the sprite assignment with a null check, but the loop that builds one ModuleItemSetterData per entry reads spec.items.Count with no check. The existing comment even says so. A missing spec therefore throws a null reference as soon as the loop starts, and the popup never finishes enabling.

The smallest fix is to fold the null test into the loop condition itself, so a null spec simply gives zero iterations. I prefer that to an early return because the list is created before the loop, and whatever runs after the loop probably still needs to run with an empty list. Wrapping the whole block in one if would work too, but it means more churn. The comment should be updated to say that both the sprite load and the loop skip a missing spec. A test should enable the popup with an index that has no spec and check that nothing is thrown and no item entries are built. It should also confirm that a valid spec still gives one entry per item.